Importing statement files currently adds only the statements. Their individual sales never reach the sales list, totals are not recalculated, and the import leaves no history entry. After an import, sales, aggregates and history should all reflect the newly added statements.

Right now the multi-path import loops over the paths, calls ImportSingle for each one, and stops at the first failure. For every entry, the single import builds a statement, sums GrossRoyalty and LicenseFee from entry.Sales into the actual fields, and adds the statement to App.CUR.Statements. The Sale objects themselves are thrown away, so anything driven by App.CUR.Sales never sees them. I'll add each sale of the entry to App.CUR.Sales next to the statement.

In the import method, I'll create a HistoryItem of type AddStatements with StartedAt set to DateTime.Now before the loop. I'll count the successful imports. After the loop I'll run the follow-up macros once: RecalcStatements.RequestIfNeeded and the asset and term sale aggregations. I'll null-conditional them because the macros may not be set up. Doing this once at the end, not per file, avoids repeated recalculation. A failure that breaks the loop early still gets recorded, as "imported/total" like 2/5. The early return for null or empty paths still skips everything. A test should check that the sales land in App.CUR.Sales and that the history count matches the number of successful imports.